Hidden-animal and ice placement always picks positions as if the board were 8 by 8. On a board of another size, some cells can never be chosen, or an index can fall outside the grid. Placement should cover exactly the real board dimensions.

When a roll lands between 0.6 and 0.95, the hider setup picks randomX and randomY with UnityEngine.Random.Range(0,8) and calls SetState(3) on animals[randomX,randomY]. SetIce also picks IceIndex from Range(0,8). Its loop, though, runs i up to maxH and freezes column IceIndex when IceXY is 1 or row IceIndex when IceXY is 2. The literal 8 is tied to one board size. A smaller board risks an out-of-range index on animals. A larger one never places hiders or ice beyond index 7. The fix is to draw each coordinate from the real dimension: maxW for the first animals index, maxH for the second, and maxH for IceIndex so it shares the bound the loop already uses.

The Learn class has the same logic and needs the same change. Range's upper bound is exclusive, so 0 to maxW-1 are valid indices. A test should check on a non-8 board that hider coordinates stay inside animals' bounds and that IceIndex stays below maxH. On a non-square board, whether maxH is the right bound for a column index still needs a look.